There is no test today for reporting prefab load failures. When prefabs fail to load and the number of distinct failing names goes past the server-configured threshold, the client should send exactly one tracking event, keyed "prefabLoaderFailure", naming the prefab that crossed the threshold. Without a test, this telemetry could regress unnoticed, either by spamming reports or by naming the wrong prefab.

This is a test-only addition. The shared constants carry two limits, distinctPrefabLoadFailureTrackingThreshold and totalPrefabLoadFailureTrackingThreshold. I set distinct to 1 and total to 10 so that only the distinct-name limit can trigger within the test. I load UserInfo and the constants, add an AssetManager to the ChangeEvents object, create a FailureTracker, and run one frame so they initialise. Then I request four missing prefabs on a HUD object through PrefabLoader.InstantiateOnObject: "MissingBanner" twice, then "MissingBadge", then "MissingArrow". The repeated Banner checks that a duplicate name does not count as a new distinct failure. Badge is the second distinct name and should push the count past 1. Arrow checks that nothing more is reported after that.

Asserting on the distinct count is better than relying on the total count, because four failures against a total limit of 10 cannot fire on their own. Failures probably arrive asynchronously, so I run a few frames before checking. The test must pin down three things: ChangeEvents holds exactly one entry, that entry is a TrackerChangeEventMessage with key "prefabLoaderFailure", and its value is "MissingBadge", the name that crossed the threshold, rather than the first or last name.